When a transformation runs, some frequencies seem to be processed more than once, so the same result series (including the scaled "!" series) can land in the results twice. Every frequency should be handled exactly once, still in reverse enum order, so the transformed output has no duplicate result sets and downstream reports and charts stay correct.

All three transformation paths loop over Enum.GetValues(typeof(Frequencies)) reversed. Enum.GetValues returns one entry per named member, not per distinct value. If two names in Frequencies share a value (an alias, probably), that frequency comes up twice. Each pass then calls FilterRawResults and builds new result sets again; in the first loop the comment already notes that every call inserts the scaled "!" series into Results again. I still need to check the enum to confirm which members collide, but the fix should not depend on which ones do.

The smallest fix is to call Distinct() before Reverse() in each of the three loops. Enum.GetValues sorts by value, so any duplicates sit next to each other. Distinct keeps the first of each, and the reverse order that the comments describe stays the same. Removing the alias from the enum would be riskier, since other code or stored data may use that name. A per-loop guard set would just repeat what Distinct already does. Every loop needs the change, including ProccessOtherTransformation, which casts to Frequencies[] instead of IEnumerable<Frequencies>. A test should run each transformation kind on data that has an aliased frequency. It should check that each frequency yields its result sets once and that new_results keeps reverse frequency order.